Checks for whether an enemy is an ordinary enemy (not in a special soul state) spell that state several different ways: Normal, Enemy, Living, or a nested or world-mode type. They should all agree on one state, so that stance syncing, Lodestar mechanics and world events treat the same enemies alike.

The enemy snapshot writer packs stance bits into the flags word. Lode stance flags go in only when RoomPv is at least 5, the map is LodestarReaches, and the enemy is Lode, not a puppet, and in the plain soul state. Ely stance flags go in only when ElyShared is set, the enemy is Ely, not a puppet, and in that plain state. Today that state is written as EnemyAi.SoulMode.Normal, a nested type. The other call sites compare against SoulMode.Normal, WorldMode.Normal, SoulMode.Enemy or SoulMode.Living. These probably do not all refer to one enum member. If they don't, puppets on other peers could miss stance bits, or some checks may not build at all.

I am settling every site on the top-level SoulMode.None, meaning "no soul conversion." I am not picking one of the existing names, because None states the meaning plainly. Only that comparison changes here. The elite, corrupted, affix and EarlyBalanceWireFlags bits, and the rareId and position writes after them, stay the same. The remaining files that use the old names still need a look. A test should check that a None-soul Lode enemy sends stance flags under those conditions, and that a converted enemy or a puppet does not.